The saved game state has nowhere to keep a group of progress and monetization facts. These are whether the starter pack or special offers were used, the orbs request and its date, the hard-coin earning limiter, the current boss match, the last story mission, AR tutorial counts, clan level, and whether Xena is unlocked. Persist these so they survive sessions, and let callers ask whether Xena is available.

GameData already carries per-player persistent state, such as lootTablesCounters, clanName, bannerBase64 and saveGameStats, and offers small query helpers like IsTutorialCompleted. The new facts have no field in it today, so they can't be stored with the rest of the save. The simplest fit is plain public fields next to the existing ones. That way they travel with whatever serialization GameData already uses, which I still need to confirm handles DateTime and List<string> the way it handles the dictionaries. I'm giving the list an empty default so older saves that lack it don't yield null. The DateTime fields default to MinValue, and that may matter wherever the limiter or orbs request dates are read.

I'm keeping names like specialOffersCampaingsIdConsumed and timeToInitHardCoinsLimier as they are. Callers or serialized keys probably reference them, and renaming would break that. fighterArTutorialDone and combatArTutorialDone are counts of how often the tutorials were shown, not booleans. IsXenaAvailable is a thin accessor that mirrors the IsTutorialCompleted style. A test should round-trip a GameData with these fields set and confirm that an old save loads with the defaults, including an empty consumed-campaigns list.